The PIN dialog shown before generating a key on a card still uses the old text keys and the old card flag from the previous card layer. Now that the card is reached through PKCS#11 and the text catalogue is being renamed, this form should use the same wording and flag logic as the new certificate-store PIN dialog. The red PIN warning and the extra line in the "incorrect PIN" message should appear when the token reports the user PIN's final try. They should warn about that last attempt instead of suggesting a PIN change.

This form fills its texts in the Shown handler. It sets the window title, the heading, the card and key group captions, the reader name and card serial number, the algorithm and its parameters, the PIN prompt, the length hint and the OK and Cancel buttons. Every caption comes from Lang.GetText with an old WGN_* or BTN_* key. The card-state logic rests on Api.ESIGN_CARDFLAG_INIT. When that bit is set in cFlags, lPINWarning is shown. When the form opens after a wrong PIN (showBadPinMB), the same bit adds a "change PIN" hint under the "bad PIN" text in a warning box titled with WGN_MAIN_TITLE. The OK handler rejects a PIN shorter than pMin or longer than pMax with WGN_ERROR_PIN_LEN, refocuses tPin and keeps the form open.

The trouble is that both dependencies belong to the old card layer. The flags given to this form now probably come from PKCS#11 token info, where an "init" bit means nothing. The user-facing question there is whether the next wrong PIN will lock the card, and PKCS11Wrapper.Pkcs11Const.CKF_USER_PIN_FINAL_TRY answers it. The text catalogue is also moving to names grouped by purpose: AppNameUser for the title, Gene* for the shared card and PIN strings, and BOk and BCancel for the buttons. The new StoreCertForm already uses these. If this form keeps the WGN_* keys, the two PIN dialogs will drift apart. The old keys may also disappear from Lang, which would break the build.

So I am moving this form onto the same keys and the same flag check as StoreCertForm. I could add a mapping in Lang from old keys to new ones, but that would keep two vocabularies alive for no benefit. I could also keep the init flag and convert it at the call site, but the meaning really changes, so the check should name the PKCS#11 constant directly. The hint that follows the bad-PIN text changes in meaning as well. It is now GenePinLastTry instead of a change-PIN suggestion, because once the flag means "final try", telling the user to change the PIN is the wrong advice. The two places that test the flag must use the same constant, so the red label and the message box never disagree.

The key-specific captions stay with this form, now as GeneKeyData, GeneKeyAlg and GeneKeyParam. getAlgText and getAlgParam still supply the values. Lang.GetPINLen(pMin, pMax) keeps producing the length hint. The length check keeps its inclusive bounds and only changes its message key to GenePINLen and its title to AppNameUser. The texts are still filled in before the bad-PIN box opens, so the form behind it is already complete.

Outside this form, Lang needs every new key defined in each language, and the callers that build this form need to pass PKCS#11 token flags instead of the old card flags. I still need to check the type of cFlags here against the constant. StoreCertForm stores its flags as uint, and the bitwise AND has to compile without a cast surprise.

A test should pin down three things. First, flags with CKF_USER_PIN_FINAL_TRY set make lPINWarning visible and append the last-try text to the bad-PIN message. Second, flags without that bit leave the label hidden and the message plain. Third, a PIN exactly pMin or pMax characters long is accepted, while one character fewer or more is rejected and the form stays open. Each new Lang key should also resolve to a non-empty string.